The crosshair HUD code is full of casts that do nothing: team IDs that are already integers get cast to int again, heat values that are already floats get wrapped in float casts, and the armor index is cast before it indexes the hit-indicator array. This noise makes the ammo-count and barrel-heat logic hard to read and review, and it may set off redundant-cast warnings. I want these casts cleaned out so the code reads plainly. The HUD must behave exactly as it does now: same ammo text, same fill amounts, same colour changes at the same heat levels.

The crosshair updates two layouts, single and double barrel. For each it picks the ammo text from the robot type and the client team, then sets a radial slider from current heat over the fixed heat limit. The sprite goes white at or below half the limit, yellow above half up to three quarters, and red beyond that. A separate handler shows the hit indicator for the armor plate that was struck, by indexing `attackeds` with `proto.armorNumber`. Along the way the code casts almost everything, often twice in one expression.

Most of these casts are no-ops. `fixheat`, `leftfixheat` and `rightfixheat` are declared as float, and the current-heat locals are probably float too. So `curheat / fixheat` is already a float division, `fixheat / 2.0f` is already float, and `(float)curheat` does nothing. I still need to confirm each current-heat local's declared type. The order of the original casts also tells me something: `(float)(curheat / fixheat)` casts after the division, so it could never have been rescuing an integer division. Removing it cannot change the result even if a value turned out to be integral, because an int assigned to `fillAmount` converts implicitly.

One cast I keep on purpose: `(float)(fixheat * 0.75)`. The literal 0.75 is a double, so that product is a double, and the cast narrows it back to float before the comparison. If I dropped it, `curheat` would be widened and compared as a double, which could shift the yellow/red boundary by a rounding hair. The task is a cleanup, not a behaviour change, so that cast stays. Rewriting the literal as 0.75f would also be defensible, but it is a separate decision and I leave it alone.

For the team checks, I drop the `(int)` on `data.ClientTeamID` and keep the `(int)` on `TeamID.RED` and `TeamID.BLUE`, because those are enum members and C# will not compare them to an int without a cast. That only compiles if `ClientTeamID` is already an int (or converts implicitly), so I need to check its declaration before relying on it. The same goes for `proto.armorNumber`. Without the cast it has to be an integral type that C# accepts as an array index. If it is an enum, the cast has to stay. I want to read the proto type before touching that line.

The guards stay as they are. Every fill and sprite update is still inside a `fixheat != 0.0f` check, so there is no division by zero. The early return before the armor indexing is unchanged too. The only edge cases that could change outcome are values exactly on the thresholds. Those comparisons keep their operators (`<=` at half, `>` and `<=` around three quarters) and their float operands, so a heat of exactly half the limit is still white, and exactly three quarters is still yellow.

Tests should pin the observable behaviour. For a fixed limit, heat at zero, exactly half, just above half, exactly three quarters and just above it should give fill amounts of heat over limit and the white, white, yellow, yellow, red sprites, in both the single and double layouts. The ammo text should appear only for the red and blue team IDs, covering both the robot type 2 branch and the other branch. And a hit on each valid armor number should show the matching indicator.